The leaf shape's inner-decoration rendering uses meaningless local names (num through num4), so readers can't easily tell the block coordinates from the leaf-variant index. The names should make that method self-explanatory, with rendering behaviour exactly the same as today.

In renderInnerDecorations, the draw position is truncated to three ints. Those are summed as remainders modulo 3 and masked with & 3 to get an index from 0 to 3. The index is written into _blockValue.Texture and used to pick which of leafShapes renders the decorations. The existing comment explains the precedence and gives an example (x=4, y=1, z=5 gives 0). But it talks about x, y and z while the code says num, num3 and num2, in an order that is easy to misread. I'll rename them to x, y and z, and name the index variant, since it selects a leaf variant. The same kind of cleanup is happening in other block classes.

This is purely a rename. I'm keeping the expression, the operand order, the casts and the uint type as they are, so the output can't shift. A parenthesised or reordered form might read better, but it risks a subtle change for negative coordinates, where % returns negative remainders before the mask. A test should pin the chosen variant and Texture for a few positions, including the documented example and some negative coordinates, and check the index always stays within 0–3.